In the compress-movie dialog, clearing the video bitrate field makes validation throw an exception instead of showing an input error. An empty or non-numeric video bitrate should be reported with the usual video-bitrate error message, so users can fix the field and keep going.

Right now `CompressMovieDialog.Valid` converts both `audioBitrate` and `videoBitrate` with `Convert.ToInt32` and then checks that their sum is no more than 600 kbps. `Convert.ToInt32("")` throws a FormatException, so an emptied video field crashes validation and never reaches `errorMessage`. I'll parse the video value with `int.TryParse` and treat a failed parse the same as an over-budget sum, setting `errorMessage` to `CompressVideoBitrate`. That keeps one message for "this video bitrate is unusable" and leaves the 600 limit as it is. The audio value still goes through `Convert.ToInt32`; that is probably fine if it comes from a fixed choice, but it is worth a look.

The test extends the existing compression test. It builds a dialog with `_selectedPath` and `_selectedFolder` set, uses reflection to set the private `_videoBitrate` to "", invokes the non-public `Valid`, and asserts that `errorMessage` equals `Properties.Resources.CompressVideoBitrate` rather than an exception being thrown.